The map tips component quietly does nothing when its monster-distance slider, distance text or mad-run indicator isn't assigned. A scene with a forgotten reference looks fine in code but shows no distance or warning to the player. These three UI pieces should be treated as required, so a missing one shows up as an error instead of being silently skipped.

Right now `UpdateDistance` computes `tempDis` as `playerX - monsterX`. It sets `distanceSlider.value` to `1 - Mathf.Clamp01(tempDis / showDistance)` and `distanceText.text` to the clamped distance divided by 10 with an "m" suffix. Each write is wrapped in a null check. `showMadRun` likewise toggles `madRunObj` only when it is non-null. The field comments even label all three as nullable. The effect is that a prefab wired wrongly just loses its HUD with no sign of why. I'd rather make the fields mandatory than keep the guards and add warnings. This matches how related setup code is moving toward hard dependencies instead of fallbacks, so I'm dropping the checks and the "nullable" wording in the comments.

The arithmetic stays exactly as it is. The clamp still covers negative or over-range distances, and `Mathf.Max(0, tempDis)` keeps the text from going negative. Every scene or prefab using this component probably needs a check that all three references are assigned, since an unassigned one will now throw. A test should confirm that slider, text and mad-run output are unchanged when everything is wired, and that a missing reference raises an error rather than being ignored.